The firmware download process for multiple devices can hang. If starting a device's download throws an exception, such as a bad firmware URL, that device never reports a finished state. Its slot in the concurrency limit is never freed, and the end-of-process callback never fires. Separately, completion handlers and the cancellation path update the shared count of finished devices from different threads without coordination, so the end callback can be missed or fire twice. A failure to start should be reported as a finished device with an error, and the end callback should fire exactly once when all devices are done.

Right now each device's completion handler ends in a finally block that increments `_terminatCnt`. It then checks whether the count has reached `_devInfoList.Count` while `_isCallEnd` is still true. If so, it clears the flag and invokes `CallbackEndProcess`, and after that it releases `_semaphore`. The cancellation path, where a device is skipped before its download starts, also increments `_terminatCnt` and releases the semaphore, but it does not run the end check itself. There is a separate check elsewhere, after the loop, for the case where every device was cancelled and no completion handler runs.

The thread method that starts a download does no error handling. It builds a `Uri` from `FirmwarePath1`, sets the device to Processing, and calls `DownloadFileAsync`. If the `Uri` constructor or the download call throws, the completion handler never runs. That device is never counted and its semaphore slot is never released, so the end callback can never fire. The user sees a device stuck in Processing and an operation that never completes.

Handlers run on different threads, and `_terminatCnt++` followed by the check-and-clear of `_isCallEnd` is not atomic. Two handlers can both read the threshold and both see `_isCallEnd` as true, so the callback fires twice. A lost increment can also keep the count from ever reaching the total. I'll add a private lock object and do the increment, the comparison, and the flag clear under it, all in one shared helper. The helper only records a decision while holding the lock and invokes `CallbackEndProcess` after releasing it. I don't want to call out to UI or other code while holding the lock, because that risks deadlock or long holds. The post-loop check reads the same fields, so it takes the lock too and uses the same decide-then-invoke pattern.

For the start failure, I'll wrap the body of the start method in a try/catch. The catch marks the device as finished with an error: Quantity -1, state Finish, the exception message, and a result built with `DeviceCtrl.MakeDllRetCode(5006, 28043)`. It reports that through `CallbackChangedExecuteState`, then counts the device through the shared helper and releases the semaphore. It needs to release exactly once. If `DownloadFileAsync` had already accepted the request and then something threw, the completion handler could also count and release. In practice the throw comes before the async operation is queued, so this is acceptable, but it is worth keeping in mind. The cancellation path only increments, so there I'll just wrap the increment in the lock rather than use the helper. That keeps its current behaviour of leaving the end check to the post-loop check.

I could have used `Interlocked.Increment` for the counter. It doesn't cover the check-and-clear of `_isCallEnd`, though, so a lock around both is simpler and clearly correct. `_devInfoList.Count` is read under the lock, which assumes the list isn't modified during the run. That probably holds, but it needs a look.

Tests should cover several cases. An invalid `FirmwarePath1` should leave that device Finished with the error result, release its semaphore slot, and still let the end callback fire once when the others finish. Many devices completing concurrently should raise `CallbackEndProcess` exactly once. Cancelling all devices should still produce a single end callback. A mix of cancelled, failed-to-start, and completed devices should reach the total exactly once.